Saving a Git repository monitor from its edit page goes wrong when the trigger's optional fields are left blank. A user should be able to fill in only the required values, such as a branch pattern, and save. It should also be possible to add a second monitor for the same repository and application this way. Blank optional fields must not block creating monitors.

Today the text-box control in Privobex.Web.Controls calls `ServerValidate` and `ServerValidateAsync` with a null `value` when `ServerValidateIfNullOrEmpty` is set and the field was left empty. Its doc comment even says so. The validators behind the Git monitor's trigger fields are probably written as ordinary string checks, so a blank optional field probably hands them null and the save fails. I want to fix this once, in the control, by passing `value ?? string.Empty`, and update the summary to say empty fields get the empty string. Patching each validator to guard against null would fix only the ones I find, and the next one would break the same way. I still need to check the existing callers of these delegates. Any that tested for null on purpose should treat an empty string the same way, which is probably true wherever they use IsNullOrEmpty-style checks.

The test creates an application and a Git secure resource, then builds the create URL for `GitRepositoryMonitor`. It posts the form twice, with different branch patterns and every optional field empty. It asserts that two resource monitors exist for the application. That pins down both that a blank optional field saves cleanly and that more than one such monitor can be created.